The chart form has three small but visible problems. The clinical record toolbar tool is hidden whenever the program is launched from a working directory other than the install folder, even when clstart.exe and clrecord.dll are installed. When another window asks the chart to select a patient, the chart does not reliably end up in the foreground. Toggling the image pane does nothing if imaging is installed but not yet initialized or connected. All three should behave correctly regardless of how the program was launched or what state imaging is in.

Today the chart checks for clstart.exe and clrecord.dll with bare relative names. File.Exists resolves these against the process's current working directory, which is often not the install folder when the chart is started from a shortcut or another program. In that case the clinical record tool is hidden even though the files exist. RegFuncs.GetPelneroExePath() already gives the install folder, so I prefix both names with it. I should check that it returns a path with a trailing separator, because I am concatenating. The tool still starts disabled in every case.

In the handler for the registered select-patient message, GetActiveWindow is called before this.Activate(). That captures whichever window was active on this thread before the chart was activated, and SetForegroundWindow then brings that window forward instead of the chart. This probably explains why the chart sometimes stays behind. I swap the two calls so the chart activates first and its window handle is what gets raised. The zero-handle guard stays, so the request is still dropped when this thread has no active window.

DoToggleImagePane only looks at ImageIsInstalled, and ShowImagePane does not initialize imaging itself. I switch the check to CanDoImaging, which probably initializes and connects imaging when needed. I still need to confirm that it does this and that its side effects are acceptable on every toggle. Tests should cover launching from a foreign working directory, bringing the chart to the front on the select-patient message, and toggling the image pane before imaging has been initialized.